Date property setters on our entities are meant to reject out-of-range values such as default(DateTime) with a HuxleyDataException ("Invalid Date"). Instead, a different exception escapes. Callers need the documented HuxleyDataException so that their error handling works, with the field and listeners left untouched.

The guard compares a System.DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only by converting the DateTime implicitly to SqlDateTime and then using SqlBoolean's operators. The conversion is the problem. For a value outside SqlDateTime's range, such as year 1, it probably throws a SqlTypeException itself, before our check can run. So the HuxleyDataException with PDALCode_FieldDataTruncated is never reached for exactly the values the guard exists to catch. Comparing against MinValue.Value and MaxValue.Value keeps everything in plain DateTime. No conversion happens, and no precision rounding sneaks into the bounds.

The same pattern appears in many entity setters, including the nullable variant that tests value.Value, so each one needs the same fix. Tests should check that setting default(DateTime) throws HuxleyDataException with the setter's exception code and raises no change events. They should also check that the exact bounds, SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value, are accepted.